Validation plug-in definitions are looked up only by destination table name in the plug-in folder. Projects for different products that write to a table of the same name therefore share one definition, even though each product needs its own validation. Each product should get its own definitions, so that running a template's export or import applies the plug-in meant for the current project's product. A product with no definition for that table should simply run without a plug-in, as it does today.

Today RunPlugIn builds the definition path as Vars.defaultAppPath + Form1.pluginFilePath + ctlr.dbTableName + ".xml". If that file does not exist it returns null, which means no plug-in runs. The lookup key is only the table name, so nothing separates products. The current project already carries a product tag (Form1.CurrentProject.productTag), so the simplest fix is to nest the definitions one level deeper, in a subfolder named after that tag, and keep the table name as the file name. I'll build that part with Path.Combine(productTag.ToString(), dbTableName + ".xml") and keep appending it to the existing prefix. I am not switching everything to Path.Combine because pluginFilePath probably already ends in a separator, and I don't want to change how that prefix joins. That assumption needs checking. I will also update the doc comments on RunPlugIn and on the import/export summary so they describe the new location.

The missing-file branch still returns null, so a product with no subfolder or no matching file just runs without validation. Two things need a look. First, the deployed plug-in XML files have to move into per-product folders, or their validation silently stops running. Second, CurrentProject is assumed to be non-null here, and I should check whether that holds. A test should confirm three things: the definition is found under the product's subfolder, a definition for another product is ignored, and a file left at the old flat location is no longer picked up.